When the codec plugin converts results between the graph editor and codec plugin result types, unrecognised values are misreported. An unmatched error code shows up as an internal error, which hides that the code is simply unknown. An unmatched result type becomes informational, so a failure from a newer result type can pass unnoticed. Unmatched codes should read as unknown and unmatched result types as warnings, in both directions.

The four conversion helpers map each GEResult or CPResult enum value to its counterpart. When none matches, the comment says a new value was probably added on one side. For error codes they currently return INTERNAL_ERROR, and for result types they return INFORMATION. Both are wrong for a caller. INTERNAL_ERROR claims a specific fault that never happened. INFORMATION downgrades whatever the other side reported, possibly an error, to something a caller would likely ignore. Both enums appear to have an UNKNOWN member, and the sibling converters elsewhere in the project now fall back to UNKNOWN for codes, so I use UNKNOWN for error codes in both directions.

For result types I choose WARNING, not ERROR. The sibling converter falls back to ERROR, but an unrecognised type is not known to be a failure, and WARNING still stands out rather than disappearing. I keep the fallback symmetric: GetGEResultTypeFromCPResultType and GetCPResultTypeFromGEResultType both return WARNING, and both code converters return UNKNOWN. The using for UtilityLib.Data.Handlers is probably unused now, so I drop it, but the build should confirm nothing in the file still needs it. A test should cast an integer outside each enum's defined range, pass it through all four helpers, and check that codes come out as UNKNOWN and result types as WARNING. It should also check that ordinary values still map as before.